Data-layer queries filter active records by comparing status columns against the bare literal 1 — locations, users and test plans alike. The meaning is implicit, so a reader cannot tell what the 1 stands for. Queries should say "active" by name so intent is clear and consistent wherever status is checked.

In this file the AssignedLocation projection takes LocationMaster rows for the organization with ParentLocationId == 0 and Status == 1. It joins them on LocationId to CustomParameterLocationMapping rows filtered by category, parameter and organization, then keeps the matching LocationIds. The literal 1 means "active location", but nothing in the expression says so. The same magic number recurs across other data classes for locations, users and test plans, so the meaning lives only in comments. I'll compare against the active member of the location status enum, cast to int, which is probably defined under Common. That reads better than a local constant per file and keeps one source of truth for every entity's status.

The cast to int keeps the comparison translatable by Entity Framework. The SQL generated should be unchanged as long as the enum's active value equals 1, which I need to confirm in the enum definition. Behavior must not change. A test should check that only active top-level locations that are mapped to the parameter appear in AssignedLocation, and that inactive ones are excluded.